In the configuration tests, the helper `arquivo` reads a config file's contents, but other assertions rebuild the same path by hand with `config.getLocal() + "\\admfw_srv.cfg"` for `File.Exists` and `File.Delete`. The path is spelled out in several places and the helper cannot be reused for these checks. The tests should build each config file path in one place and use it for reading, existence checks and deletion alike.

Right now `arquivo( nome )` combines `config.getLocal()`, a backslash and the file name, and then returns `File.ReadAllText` of that path. That suits the two `DoesNotContain` checks. The server test's `File.Exists` check and the user/password test's `File.Delete` call need the path, not the contents, so they concatenate it again themselves. If the directory or the separator ever changes, the two spellings can drift apart. Then a test could check or delete a different file from the one it read, and the result would mean nothing.

I'll make `arquivo` return only the path. The two content checks will wrap it in `File.ReadAllText`, and `File.Exists` and `File.Delete` will call it directly. I could add a second helper that returns the path and leave the reading one alone, but two helpers for such a small class is clutter. A helper that only builds the path is easier to read, since each call site says what it does with the file. I keep the existing backslash concatenation rather than switching to `Path.Combine`, so the built path stays the same as before. The assertions themselves don't change: the server name and "s3nha" must not appear in plain text, the server file must be gone after saving an empty server, and `getUserSenha` must return null once the user file is deleted.